The used-equipment lines on a KPOK waste card cannot take part in warehouse booking the way waste lines do. They keep no record of the store the equipment was received into, how much received mass has been settled on them, what share is still to settle, or which stock movement belongs to them. So the card cannot settle them, and removing one cannot undo its stock. The equipment lines need to carry this, matching the waste lines.

Right now the equipment line class holds its own fields, the non-persistent Nowa flag and AfterConstruction, and nothing about warehouse booking. The card treats both kinds of line the same way. When it removes an equipment line it checks xPozycja.Magazyn. If a store is set, it finds the releases by TypDokumentu KPOK, the card's Id and the line's Id, takes each one out of its receipt's Wydania, deletes it, and then deletes the line. KPOK.ZapiszMagazyn is meant to take up to Setki * 100 of the received mass from a line and write the result to RozliczonaMasa, keeping the booked movement in DokMag. The equipment line needs all of these members before that code can build.

I am giving the equipment line the same Setki, RozliczonaMasa and DokMag that the waste line is getting, with the same names and meanings, so ZapiszMagazyn can handle both kinds of line in the same way. I am not introducing a shared base class for this. The equipment line also gets Magazyn, shown as "Magazyn". The card's removal loop over Odpady already reads xPozycja.Magazyn, so the waste line probably has that member already, but I still need to check. These are persistent fields, so the database schema has to take the new columns.

Tests should check the following. Settling never takes more than Setki * 100 of the received mass. Removing a line that has a store deletes its releases and the line itself. A line without a store stays in the collection.